When the application runs on Mono, moving focus into or out of this custom DataGrid control throws an exception if the grid has no rows or no data list bound yet. Focus changes on such an empty grid should simply do nothing instead of crashing the form.

This control derives from DataGrid and relies on the base class for focus handling. Under Mono, DataGrid's Enter handling tries to begin editing the current cell, and its Leave handling ends the edit on the bound list. When the grid has no rows or no list, there is nothing to edit, and the base code fails with IndexOutOfRangeException or NullReferenceException. The exception escapes the focus event and breaks whatever form hosts the grid.

I plan to override OnEnter and OnLeave, call the base implementation, and swallow only those two exception types. Checking for rows or a data source before calling base would be tempting, but then the Enter and Leave events would not be raised for an empty grid, and I would be guessing at Mono's internal conditions. Catching narrowly keeps normal behaviour for populated grids and on .NET, where these calls should not throw. The risk is that a genuine bug of those two types raised during focus handling gets hidden, so I accept that the catches cover only these two overrides.

A test should tab into and out of an empty, unbound grid, and out of a grid bound to an empty list, and confirm that no exception is thrown. It should also check that editing still starts on a grid that has rows.